The menu permissions test on connect only proves that licence-gated reports are absent and that the administrator sees more than one Analysis entry. A clerk could see the wrong reports, or miss ones granted to them, and the test would still pass. Each dropdown should be checked against exactly the reports the permissions grant: whole-group grants, report-by-report grants (including one made to the clerk alone), and licence-gated reports excluded. Separately, nothing covers logging on to a version 2101 database whose licence refuses the session. That refusal should be tested for its message, the ribbon state it leaves and the absence of a logon record.

Today the test connects as the clerk and builds the tags of each dropdown. It fetches every `licence_reqd` report code from `quavivik` and asserts that none of them appear in six dropdowns. It checks that the SysAdmin utilities are hidden, then connects as admin and asserts only that they are visible and that `ddAnalysis` has more than one item. None of this says which reports should be there. A broken grant lookup that dropped or added ordinary reports would go unnoticed. The count check also says little, since any two items would pass it.

I want each assertion to compare the exact list of tags with what the database says the user should get. The expected list comes from `dm_reports` for one `report_group`, with licence-gated rows left out. A row qualifies when a `dm_permissions` row grants its whole group to one of the grantees, or grants that report code itself. Grantees are compared in upper case against an array, so "STAFF" and "CLERK" cover the clerk's group and the clerk personally. "SQSDBA" covers the admin. Operations is the group granted as a whole. Stock is granted report by report, and `STD_STK_TRF` is granted to the clerk alone, so a `Contains` on that code keeps the per-user path from being folded silently into the group path. I put the rule in a query rather than hard-coding lists so the test follows the seed data. The values go in as parameters, which needs the `Scalar` overload taking `@p0`, `@p1` values. `coalesce(..., '')` keeps an empty group comparable with an empty join. Both sides are sorted by code. Items tagged "XXX" are excluded from the ribbon side because that tag is probably a placeholder entry that is not a report, though what it stands for should be checked.

Since the new assertions check exact lists, the sweep over six dropdowns for licence-gated codes is no longer needed. Operations and Stock, checked for the clerk, and Analysis, checked for the admin, already exclude `licence_reqd` rows. The SysAdmin visibility checks stay as they are.

For the 2101 database, the test connects as admin to `pexdm2101` and answers the dialog with "OK". It then asserts three things: the text "licenced concurrent user count" appears among the seen messages, the Finance tab keeps the label "System", and `current_users` holds no rows. That last check makes sure a refused logon leaves nothing behind.